Several level-selection UI scripts load the platformer level information asset in two steps. Each stores the result of Resources.Load in a throwaway Object variable and only then casts it. The extra local adds noise and is repeated in every script. Each lookup should be a single direct cast, with no change in behaviour.

In UILevelSelectionScrollView, both Start and DefaultSelection call Resources.Load("LevelInformations/PlatformerLevelInformations"). Each stores the result in a local Object named obj, then casts it to PlatformerLevelInformations and reads maxLevel. The intermediate variable serves no purpose. I'll cast the Resources.Load result inline so each lookup reads as one statement. The same pattern shows up in UILevelSelectionButton and UI_LevelTitleLabel, where the temporaries are called obj and levelInfos. I'll tidy those too so all the scripts match.

I'm keeping the explicit cast rather than switching to the generic Resources.Load<T> or an "as" cast. Those would change behaviour: "as" yields null on a type mismatch where the cast throws. A missing asset still gives null and fails at the maxLevel or levels access, exactly as now. Nothing should need a new test. A quick check that level selection still shows the correct max level is enough.